In the top row of the GUI, the small fish icon drawn on the next-camera button is placed at the wrong height. It is centred horizontally but not vertically, so it sits well away from the button's middle. It should be centred on the button both ways.

Right now imgXPos is computed as nextCamXPos plus half of nextCamWidth, minus half the image width. imgYPos, by contrast, adds nextCamYPos and nextCamHeight first and then halves the sum. That centres the icon on (y + h)/2, which is only right when the button's Y is zero. For any button lower on the screen, the icon drifts above the button's middle by half of nextCamYPos. The comment even describes this behaviour, so it reads like a faithful description of a slip rather than an intended choice.

The fix is to make Y mirror X: nextCamYPos plus half of nextCamHeight, minus half of imgHeight. I'll rewrite the comment to say the icon is centred as X is. Nothing else has to move. The 7f imgHeight and the width stay as they are, and the GUI.DrawTexture call is unchanged. A check should place the button at a non-zero Y and confirm the icon's vertical centre equals the button's vertical centre.